When commissioning a thermostat on a 2.4 GHz network with the same SSID, the discovery timer callback freezes for five seconds while it waits for the background mDNS scan. That tick runs on the main thread, so the app UI hangs during the wait. The mDNS lookup should still happen, but without blocking the main thread. The timer should still stop after one attempt.

Today the same-SSID, 2.4 GHz branch in StartDiscovery starts FindMDNSAsync on a background task. It then calls Task.Delay(5000).Wait() inside the timer callback before reading GetMDNS. It looks up the upper-cased lcMAC2Find and calls OnBrutalForceEnd on a hit. The timer ticks on the main thread, so the synchronous Wait stalls the UI for the whole five seconds. The delay itself is needed, because the scan must have time to fill its table. What has to go is the blocking.

I will move the whole try/catch body into a Task.Run with an async lambda and await the delay there. The callback then returns false straight away, which keeps the existing behaviour that the timer stops after one mDNS attempt. Inside the lambda, the early return false on a match becomes a plain return, since the lambda returns no value. The catch and the warning trace stay inside the task, so exceptions are still logged and do not go unobserved. One point still needs a look: skipProgressNotifications, the fallback path and OnBrutalForceEnd now run on a worker thread and after the callback has returned. If any of them touch the UI or shared state, they may need marshalling back to the main thread. A test should confirm two things: the callback returns promptly without waiting for the delay, and a MAC found in GetMDNS still reaches OnBrutalForceEnd with the upper-cased key.